This scene's startup sequence calls a set of VarG setup steps under names that differ from the steps the other game-scene loaders call at the same points. Scenes therefore initialise the shared game state in different ways, and this one probably no longer matches what VarG provides. It should run the same startup steps, in the same slots, as the other loaders, so that every game scene starts from the same state. The file also pulls in several namespaces it does not use, and these should go.

The scene's load routine runs a fixed sequence. It sets up data with VarG.TrPrepareCurrentMap and sets the two diary fields. It applies the loaded game through SaveGameManager.ManageLoadedGame, then calls VarG.ApplyTerritorySync before world discovery. Later it converts energy and calls VarG.OptimizeRealWorldCtrl before the connection-program flags. After pausing off, it calls VarG.RefreshAllGamemodeUnitsAndRotations and VarG.ManageModeExceptions, and then come the new-game-only blocks. The other scene loaders follow the same shape, but each uses its own VarG method names at these points. Those loaders are now moving to one common set, and this file has to follow so the shared state is built the same way everywhere.

I will keep the slots and swap the calls in. InitSavableData goes before the diary fields, OnLangageChanged goes right after the save is applied, OnGameInit goes after the energy step, and InitLyoko then InitSeaWorlds go after the pointer-mode switch. I am not adding a new helper that wraps the five calls. The other loaders put their own scene-specific steps between them, such as the save application, the energy calls and the option flags, so the calls have to stay at their separate points. The order around ManageLoadedGame matters most. InitSavableData must come before it so a loaded save can overwrite the diary fields. OnLangageChanged must come after it, where the territory sync used to run.

The comment above ManageLoadedGame still speaks of a territory sync, and it needs a look so it matches the call that now follows. The -1 new-game checks and the option thresholds (at least 1 on desktop and shell, below 1 on Htool) stay as they are. I also drop the using directives for com.ootii.Cameras, IFSCL.Core, IFSCL.Dialogues, IFSCL.ExtraProce, IFSCL.ScriptableStats, Malbers.Interfaces and ScreenSpaceReflections. They appear unused, but I still need a compile to confirm nothing in the rest of the file resolves through them.

A test should load this scene twice, once as a new game with index -1 and once from a save. In the loaded case, the diary fields and restored values should survive. In both cases, the resulting VarG state should match what the other loaders produce.